The heliostat field's arrangement option is called ByLayer and its display option Auto. These names should become Surround and Automatic. The field designer must keep filling inner rings first and ranking by power within a ring for Surround.

Today the designer, after solving the candidates with solver.Solve, orders them with a switch on f.Arrangement. For FieldArrangement.ByLayer it sorts by candidates[i].Ring and then by descending settle.Heliostats[i].Power. Every other arrangement sorts by power alone. With the enum member renamed to Surround and FieldDefinition's default switched to it, this branch has to name Surround or it will not compile. The comment above it should match. I keep the ordering logic exactly as it is, so only the name changes. HeliostatDisplay.Automatic does not seem to be used in this file, but other call sites still need a look.

This file probably also needs System.Threading, likely for the cancel token passed to Solve, so I add that using. Existing saved fields that hold the old names are worth checking when they are loaded. A test should pin down that the default Surround arrangement still orders the field ring by ring.